On the registration/about form, each of the three buttons does another button's job. "Update" (tooltip "Update your license information") runs the copy-activation action. "Copy Activation" opens a page. "Reset License" runs the license update. Users get surprising results from every click. Each button should do what its label and tooltip say.

In the designer setup of RegistrationForm, the Click events are wired in a rotated order. btnUpdate goes to btnCopyActivation_Click, btnCopy to btnOpenPage_Click, and btnReset to btnUpdateLicense_Click. The handlers themselves probably behave correctly, so the fault is only in which delegate each button subscribes to. The fix is to rewire them: btnUpdate to btnUpdateLicense_Click, btnCopy to btnCopyActivation_Click, and btnReset to btnOpenPage_Click. I don't want to rename handlers or move logic between them, because that would leave the designer wiring just as confusing.

Giving btnReset the open-page handler follows from the rotation. Whether that matches "Reset License" still needs a look at what btnOpenPage_Click actually does. The existing test clicks btnReset to enter a key through KeyEntryDialog, which only worked because of the mix-up. It must now click btnUpdate. I also want a test that clicks btnCopy, answers the MessageBoxForm, and checks two things: the dialog title is "Copied", and the clipboard holds the license's LicenseKey.